The PEQ and HPF/LPF handles on the EqualizerList curve carry Fc, Gain, Q, Type, Slope and Bypass values that are set in the designer. Today the graph overwrites those values on the EqItem and HlpItem objects whenever a band changes, whether through the setters or by dragging a handle. This silently changes the designer's configuration at runtime. The handles' data and the live band data should stay separate. The graph should draw and move the bands from its band lists and leave the item properties exactly as the designer set them.

Right now every path that changes a band also copies the result back onto a handle object. SetEq, the combined HPF/LPF setter and the single-field Fc, Slope and Bypass setters all do this, and so does the mouse-drag branch for both PEQ and HLP handles. SetEq and the PEQ drag call SyncEqItem, and the HLP paths call SyncHlpItem. SyncEqItem finds the EqItem whose EqIndex matches and copies Fc, Gain, Q, Type and Bypass from MainPeqList. SyncHlpItem finds the HlpItem by mapping HorL through HlpIndexOf. It then copies Slope and Enable and clamps Fc into the ushort range before storing it. Because of this, the items act as a second live copy of the band state, and whatever the designer put into them gets overwritten.

The graph already draws from MainPeqList and MainHLpList. It only uses the items for their EqIndex or HorL and for the rectangles it assigns when drawing. So the band lists can be the single source of truth. I'll drop the sync calls from every setter and from the drag handler. FindEqItem, FindHlpItem, SyncEqItem and SyncHlpItem then have no callers, so they go too. I considered keeping the sync and making it opt-in. That still leaves two copies of the state that can drift, and the docs would have to explain when each copy is valid. Declaring the item properties to be designer input only is simpler and matches how drawing already works.

With SyncHlpItem gone, the Math.Max/Math.Min clamp of an HLP Fc into a ushort also disappears. MainHLpList keeps whatever the setters or the drag write. Handles with no matching item no longer need a null guard, because nothing looks them up any more. Invalidate and the PeqMoved and HlpMoved events still fire as before. I still need to check any consumers outside this class that read EqItem.Fc or HlpItem.Fc expecting live values, such as event handlers reacting to PeqMoved. Those should read MainPeqList or MainHLpList instead. The XML summaries on EqItem and HlpItem also need rewording. They should say the graph draws from the band lists and that the item properties are not kept in step.

For the tests, the drag test currently asserts that MainPeqList[0].Fc equals EqItems[0].Fc, and that assertion has to go. The checks on the dragged band's Fc and Gain ranges and on the pressed/moved/up counts stay. It would be worth also pinning down that an item's designer-set Fc is unchanged after a drag or a SetEq call.